In the loudspeaker window, pressing delete can get stuck. If the newest tracked emote no longer appears anywhere in the input text, the button does nothing. It should still delete a character and stop tracking that emote, so that later deletes keep working.

Today the delete handler in LoudSpeakerWindow works like this. If m_InputEmotionList is empty, it trims one character. If not, it looks up the last tracked emote with LastIndexOf. When that lookup returns a negative index, it simply returns. The text can lose the emote token by other means, for example by the player editing it by hand. Once that happens the stale last entry stays in the list forever, and every later delete hits the same early return. The input can no longer be shortened with the button.

The simplest fix is to handle the not-found case inside that branch. I drop the last list entry with RemoveAt and trim one character, the same way the no-emote path does. I considered cleaning the whole list against the text instead, but that is a larger change and would differ from the other chat controllers. Those controllers get the same per-entry fix, and it keeps each press doing one visible thing. The comment above the branch needs updating to match.

One edge case I am not sure of is an empty input with a non-empty list. Length - 1 would then be negative, so that probably needs a look elsewhere. A test should start with a tracked emote missing from the text and press delete twice. It should check that the list shrinks and the text loses one character each time.